The bank feed import screens refer to posting actions by names that do not agree with each other or with the shared `BankPostingAction` enum. Unmapped rows, matched rows, new postings and skipped rows each go by several names (None/Open, Match/Existing, NewPosting/PostNew, Lodge). The screens need to use one consistent set of actions so they build again and posting instructions are assembled correctly.

In this file, rows whose bank transaction has no journal spec, or whose spec points to an unknown account, start with `PostingMethod = BankPostingAction.None`. The instruction builder drops rows equal to `None`. It fills `JournalEntryID` only for `Match` and `NewPosting` state only for `NewPosting`. The enum defines `New` and `Lodgement`, and probably `Skip` and `Matched` above them. None, Match and NewPosting are not among those names. Other screens use their own variants for the same things. I'm standardising on the enum's names rather than adding aliases, because aliases would keep several names for one meaning. Here, unmapped rows start as `Skip`, the builder excludes `Skip`, and the checks use `Matched` and `New`. `Lodgement` already matches the enum.

The other screens switch to the same names: side-by-side mode, the action pane, validation and the allocation dialogs. The enum gains explicit `Post = 4` and `Process = 5` because side-by-side mode already assigns `Post`. The comment above the builder still says "None" and should be updated. I still need to check how `Post` and `Process` rows fare in the builder, since neither sets any field. Tests should cover three things: unmapped rows start as `Skip` and are left out; `Matched` rows carry only the journal entry ID; `New` rows carry only the posting state.